When generating a Sicoob CNAB 240 remittance (.REM) file, any error while writing a record leaves the file stream open. The file stays locked and partially written until the process ends. The writer should always be closed, even when a record fails to format or write.

The method builds a timestamped name with yyMMddHHmmss and opens a StreamWriter over a FileStream in FileMode.Create with code page 1252. It then writes the header, the lot header, the detail records and the lot and file trailers, and calls Close only at the end. If any sicoobHeader, sicoobHeaderLote, sicoobTraillerLote or sicoobTrailler call throws, or the detail formatting in between does, Close is skipped. The handle leaks and the .REM stays locked and truncated.

I'll put the writes in a try block and call streamWriter.Close() in a finally. A using statement would also work, but keeping the existing declaration and the explicit Close changes the least and leaves the return of nomeArquivo as it is. Exceptions still reach the caller. A half-written file can still be left on disk, but it is closed. A test should make one formatter throw, then check that the exception comes through and that the file can be opened or deleted afterward.